ReadLine on the stream reader only peeks: it returns the text before the first terminator but leaves everything in the buffer, so calling it again returns the same line. Callers expect it to consume the line so successive calls walk through the received text.

Right now ReadLine builds the line in a StringBuilder by scanning rxBuffer up to the first terminator for the current ReadTerminator, then returns it without touching the buffer. When no terminator exists, the builder holds the whole buffer. A lone '\r' under CRLF is kept as part of the line. I want a found line and its terminator removed from the front of rxBuffer. An incomplete line should stay in place so more bytes can complete it. I can tell these cases apart cheaply: if sb.Length is less than rxBuffer.Count, a terminator stopped the scan. In that case I remove sb.Length plus 2 bytes for CRLF, or 1 otherwise. This relies on one character per byte, which holds for this ASCII text. The doc comment needs rewriting to match.

The reader test should change to pin this down. On "ab\rc\r\nd\nef" under CRLF, the first call gives "ab\rc". The next gives "d\nef" without consuming it. Switching to LF then gives "d", and the following reads see "e" and then "f".